The tax summary for a purchase document still counts taxes from lines marked as deleted. Subtotal and discounts already skip those lines, so the totals disagree. Deleted lines should be left out of the tax summary too, so every figure describes the same set of lines.

The tax summary flattens every entry in Details into its Impuestos with SelectMany. It then groups them by tax identity and TipoAplicacion, so each tax appears once as transferred and once as withheld. The existing comment says outright that deleted lines are not filtered here, unlike Subtotal and Descuentos. As a result, a line whose State is "DELETED" still adds its quantity and amounts to the grouped tax figures, and the document's tax totals no longer match its subtotal. I can fix this with a Where on State != "DELETED" before the SelectMany, following the way Subtotal and Descuentos exclude deleted lines. The comment needs rewording to match.

Filtering at the source, ahead of the flatten, keeps the grouping and projection as they are. If every line is deleted, the summary should simply come out empty. A test should build a document with one live line and one deleted line that share a tax. It should check that the grouped amounts reflect only the live line and agree with Subtotal.